Several local variable and parameter names in the tutorial controller are misleading or meaningless. The world-to-UI conversion helpers call a screen point a "viewport" position and need a comment to warn about it. The ad-icon handling declares a local that hides the component's own transform. A cube-pick handler names its index parameter "nouse", and the ads-button check uses the abbreviation "rlt". Please give these names that say what the values are, so the code reads correctly without warning comments. Runtime behaviour must stay exactly the same, since this class drives the guided tutorial steps.

The controller works, but several names in it do not describe their values. In WorldPosToUI and WorldPosToUIPos, the result of GameManager.MainCamera.WorldToScreenPoint is stored in a variable called viewportPosition. It is then passed to RectTransformUtility.ScreenPointToLocalPointInRectangle, which takes screen coordinates. WorldPosToUI has a comment that only exists to say the name is wrong. The fix is to call the variable screenPosition in both helpers. Once the name matches what WorldToScreenPoint returns, the comment serves no purpose and I will delete it rather than keep a note about a name that is gone.

The ad-icon code has a worse problem. In the phase-600 "attackx2" branch, the phase-800 "automerge" branch and both branches of OnPanelClosed, the result of win.transform.Find is stored in a local named transform. Inside a MonoBehaviour that hides the inherited transform property for the rest of the block. A later edit that means the controller's own transform would silently get the found child instead. The object is always the WachAd_BT/Image icon, so I will call it adIcon in all four places. The Find paths stay as they are, and so do the Unity implicit-bool null checks and the SetActive calls. The comment about hard-coded child paths still applies and stays.

The smaller cases come next. OnCubePicked takes ( Cube cube, int nouse ), and the name nouse looks like a note that the value is ignored. The handler only calls RemoveFinger and uses neither argument, but the second parameter is still a cube number. Calling it cubeNum keeps the signature readable for whoever subscribes to the pick event. The parameter types and order do not change, so the subscription still matches. ShouldShowAdsButtons keeps its logic: it is true when SaveData.TUTORIAL_PHASE.VALUE is greater than 700 or SaveData.PREMIUM_ACTIVED_BEFORE.VALUE is set. Only the variable rlt becomes result.

I considered a deeper cleanup, such as pulling the duplicated Find-and-toggle icon logic into a helper or returning the boolean expression directly in ShouldShowAdsButtons. I decided against both here. This pass is meant to be a behaviour-neutral rename that is easy to review line by line. Restructuring the ad-icon handling would mix a naming fix with a logic change in code that controls tutorial phases. That is better done separately, if at all.

Renaming locals and a private handler's parameter has no effect on callers, because parameter names are not part of how the delegate binds. The same naming pass probably covers nearby classes such as MissionManager and SaveData as well, so the style stays consistent across the project. Nothing in this file depends on those names. I still need to confirm that no remaining line in the edited methods refers to the old names, especially in the longer phase blocks. Each block must compile against adIcon alone, and any later use of transform in those scopes should now mean the controller's own transform.

Since behaviour should not change, the test should check observable behaviour before and after. WorldPosToUIPos should return the same anchored position for a known world point and camera setup. During the phase-600 attackx2 step and the phase-800 automerge step, the ad icon should be hidden. OnPanelClosed should reactivate the icon for each of those panels. ShouldShowAdsButtons should return true above phase 700 or for a former premium player, and false otherwise.